In ProxyController the field that holds the resolved user is named `_userInfoResolver`, and the constructor parameter that is the resolver is named `userInfoResolverProvider`. Neither name matches what it holds, so the code misleads readers about where the user is resolved. The names should describe their contents without changing behaviour, and match the naming in the sibling CG proxy controller.

The constructor receives a `UserInfo.IUserInfoResolver` but names it `userInfoResolverProvider`. It calls `GetUserInfo()` once and stores the result, an `IUserInfo`, in a field called `_userInfoResolver`. `Query` then reads `UserName` and `Roles` from that field and passes them to `_graphRequestHeadersProvider.GetHeaders`. Someone reading `_userInfoResolver.UserName` could think the user is resolved again on each call, when it was fixed at construction. That is exactly the point the constructor comment makes. I'm renaming the field to `_userInfo` and the parameter to `userInfoResolver` so each name says what it is.

I could instead keep the resolver and call it in `Query`. That would change when the user is resolved, though, and the comment says it happens once per controller. This is a naming fix only, so the field's type, the single `GetUserInfo()` call and the `GetHeaders` arguments stay as they are. The CG proxy controller has the same naming and gets the same rename. Dependency injection probably binds by type, not by parameter name, but that still needs a look. No new test is needed. Existing tests that build the controller and check the headers should pass unchanged.